The RecND400 alarm-terminal settings page reads, validates and saves its three per-row values (recording camera, preset display text and output terminal) by passing bare numbers (65, 68 and 69) to the recorder property store. Nobody can tell from the code which setting each number means, and a typo or a renumbered property would silently read or write the wrong setting. Please make this page refer to these properties by readable names, as the network pages are being changed to do, while keeping exactly the same values and behaviour.

This page works through MainApp.PropRec in three places. When it loads, it fills each row's camera combo, preset text box and output-terminal combo from properties 65, 68 and 69, at index indexP * RowNum + index. When it validates, it calls CheckValue on each row. The preset check also takes the camera chosen in that row. When it saves, it reads each stored value, compares it with the control, and calls SetValue and sets IsChanged only where the two differ. Every one of these calls names the property by a raw integer.

The problem is readability and upkeep, not behaviour. A reader has to already know that 65 is the terminal's recording channel, 68 is the preset display string and 69 is the output terminal. Nothing stops a mistyped number from compiling and quietly pointing at an unrelated property. The network, DDNS and port pages are getting the same cleanup in this round. They switch to members of RecProperties.PropRecKind from the AcDocument namespace. This page should follow the same convention so the editor is consistent.

I will replace 65, 68 and 69 with (int)RecProperties.PropRecKind.EveTermTrmCh, EveTermTrmPresetDisp and EveTermTrmOutput, and add the AcDocument using. The GetValue, SetValue and CheckValue methods on PropRec take an int, so the cast keeps every call on its existing overload, including the three-argument preset CheckValue. I considered two alternatives. Private constants on the page would give names, but each page would hold its own copy of the table, which is the very drift I want to avoid. Changing the PropRec methods to accept the enum would read better, but it would touch every caller in the project at once. That is a much larger change than this page needs.

The one real risk is the mapping itself. I still need to check that these three enum members carry exactly the integer values 65, 68 and 69. A neighbouring member with an off-by-one value would compile cleanly and then read and write the wrong property for every row. The index arithmetic, the order of calls, the compare-before-write logic and the IsChanged handling all stay as they are. The only difference is how the property number is spelled, so stored data and the results of validation should not change.

Other code may still pass these three properties by number, for example CommonControl helpers or other RecND400 pages. Those probably deserve the same treatment later, but they can be found separately. This change is limited to this page and the other pages being converted alongside it.

For tests, the most valuable check is a small assertion that (int)EveTermTrmCh, (int)EveTermTrmPresetDisp and (int)EveTermTrmOutput equal 65, 68 and 69. That pins the mapping that this whole refactor depends on. Beyond that, a round trip would confirm that nothing else moved. Load the page from a known property set, save it without touching any control, and confirm that IsChanged is not set and no values were written. Then change one row's camera, preset and output, save, and confirm that each value lands at the right property and row index.